Listeners that expect the hardware result type get no data during free-running acquisition. The collection loop only gathers API-level results, and the hardware results array it passes along is always null. Those listeners should receive the raw hardware results, while other listeners keep getting the API results as they do now.

Today the acquisition loop always calls CollectFreeRunning on board_4108, and hardwareresults stays null, so a hardware-type listener has nothing to work with. The API class has no call that hands back the board's raw nsHardware.Result array. I'll add a sibling method next to CollectFreeRunning. It asks the board's CollectFreeRunData for triggerCount times NumberOfResultsToAverage records, with the count floored at 1 so an unset or zero setting doesn't request nothing. It then sets EncTrigger.ClearCounters to false and returns the records without averaging.

I'm not adding a flag to the existing method, because the two paths return different types. A separate method keeps each signature clean. Exception handling follows the pattern around it: a hardware exDMATimeout clears Collecting and is rethrown as the API's exDMATimeout, and anything else becomes exAPI. In the caller, hardwareReturnType picks which method runs, and results starts out as null. Whatever reads results afterward probably needs a check that it handles null on the hardware path. A test should check the array length for an averaging count of 0 and of several, and that a DMA timeout leaves Collecting false.